The Calendar page's saved plans go wrong in three ways. Once anything has been saved, the stored thirty days come back unchanged on every visit, so days go stale: past days stay at the top and no new days are added. A plan that contains a "|" is cut apart on the next load. And the typed date is read in the device's culture, so on a day-first locale "03/05/2031" is taken as 3 May, while the picker writes it as March 5. The list should always start today and cover thirty days, plans should come back exactly as typed, and the date should read month first everywhere.

Today LoadDates splits the stored "SavedPlans" string on every '|' and adds each item to Dates as it is. GenerateDates runs only when nothing is stored, and then counts from 0 to 30. After the first SaveDates, the stored list is all the page ever shows. It never drops days before today and never adds the days after its last one. A plan such as "Rest | walk" is also split in the middle, because the separator is a bare '|' and nothing escapes it inside the plan text.

For the separator, I will keep the stored format and split only on a '|' that comes directly before an "O"-format date (four digits, two, two, then 'T'). Each serialized DateItem begins with one of these. Escaping '|' inside plans would also work, but data already saved would then be read incorrectly, and the lookahead reads old and new strings the same way. A plan that itself contains '|' followed by an ISO timestamp would still split, and I accept that. On load I keep only items whose Date.Date is today or later, then always call GenerateDates. GenerateDates will start at Dates.Count, so it only fills the list up to thirty days. Stored days from today on keep their plans, and the new days follow, each dated DateTime.Now plus its index. This assumes the stored days are consecutive from the first day kept, which holds for lists this page saved itself.

For the date entry, OnDateEntryTextChanged will parse with CultureInfo.InvariantCulture, and OnDateSelected will format "MM/dd/yyyy" with the invariant culture too. That way the two handlers agree on month first, and the '/' separator is not replaced by the culture's own. The valid branch will also set the entry text colour back to white. Without that, an entry that was coloured for being out of range probably stays coloured after a good date is typed. The switch from NavigationPage to AppShell as root also means StartTests needs updating.

The tests should save days starting five days back, with a plan set for tomorrow. They should check that the list opens on today's date, shows "Swim" on the second row, and ends 29 days ahead. They should also check that a plan with " | " in it survives a restart, and that under en-GB both picker-to-entry and entry-to-picker stay month first, restoring the previous culture afterwards. The later out-of-range check then expects the picker to keep that last date.